The BSTR-keyed map code that backs alert objects, their copies, plain maps and bound argument lists is hard to follow. Its helper types have opaque two-letter names (sc, qu, sh, sm, sn, so, sj, sr, lf, rh, ro) that say nothing about their role. Its tree operations carry "alert" names even though the same tree serves maps and bound lists too. Some helpers are named after what they do to a pointer ("ZeroQu", "ZeroSh") rather than what they are for. I want these names to describe what each thing is, and I want behaviour, layout and sizes left exactly as they are.

Today every alert object, every std.rg map and every boost._bi.rl bound list is cast to std.sc and handed to CopyAlertMap, DestroyAlertNodes, FindAlertNode or InsertAlertNode. All of these go through one NodeKind descriptor, AlertNodes, which compares keys with IsLessBstr and frees nodes with DeallocateBstrNode. So there is really one structure, a tree of BSTR keys mapped to VARIANT values. Its 32-byte node payload pairs a BSTR with a _variant_t at offset 8, and iterators are a single node pointer whose value sits 24 bytes past the node. The code calls that one structure by eleven meaningless struct names plus "alert" function names. That misleads anyone reading DisposeMap or DisposeBoundList into thinking those go through alert-specific logic.

I want the names to follow roles. The tree becomes BstrTree and its base value BstrTreeVal. The node owner becomes BstrTreeValue with its nested _Node. The stored pair becomes BstrValue, and its construction source becomes BstrSourceValue. The comparator becomes BstrLess, and the two allocators become BstrAllocator and BstrBlockAllocator. For iterators, the base becomes BstrIteratorBase, the map iterator BstrMapIterator and the set-style iterator BstrSetIterator. The tree operations drop "Alert" for "Bstr": CopyBstrTree, DestroyBstrTree, FindBstrNode, InsertBstrNode, BuyBstrNode and ConstructBstrValue. The descriptor becomes BstrNodes, and its doc comment should say it covers the alert object and its copies.

Renaming alone is not enough, because std.sc and friends are merely forward-declared placeholder structs. I have to keep each new declaration's shape identical to the old one. BstrTree and BstrTreeVal stay sized 16, BstrValue and BstrSourceValue stay sized 32, and the iterator, allocator and comparator types stay single-long structs. BuyBstrNode passes sizeof(std.BstrValue) to NewNode, so a size slip would silently corrupt nodes. std.rg and std.su keep their names. They are outside this tree's vocabulary, but ConstructWithCompare's parameter still switches to BstrLess.

The pointer-zeroing helpers ZeroQuPointer and ZeroShHandle both exist in a one-argument form that writes 0 and a three-argument form that stores a node. I fold them into InitBstrIterator, next to the existing InitBstrIterator for the map iterator. C# resolves the overloads by pointer type, so I get 1- and 3-argument forms for the set-style and base iterators plus the 3-argument map-iterator form, and no conflicts. The same reasoning holds for the existing IncrementIterator and DecrementIterator overloads, which now cast to BstrIteratorBase. ScMaxSize and SjMaxSize become GetMaxBstrTreeSize and GetMaxBstrAllocSize and keep returning 576460752303423487. The alternative is a thin set of aliases that leaves the old structs in place. I reject it because it would keep two vocabularies alive, and the old structs would linger unused.

Callers across the partial class all have to move together. That means AssignAlert, DisposeAlert, DisposeMap, DisposeBoundList, AssignMap, both CopyAssign overloads, FindBstrKey, InsertBstrPair, the pair constructors, and the delegate casts inside the descriptor. Once the old structs are deleted from the std namespace, the compiler will flag anything I miss. Other files I don't touch here probably still reference some of the old names and need a look.

A test should pin down that behaviour is unchanged. Copying a populated map into another keeps keys and variants equal, and self-assignment returns early without destroying anything. A lookup by BSTR key finds the same node as before. Disposal frees every node through DeallocateBstrNode. Iteration forward and backward visits keys in CompareBstr order. It is also worth asserting sizeof(std.BstrValue) == 32 and sizeof(std.BstrTree) == 16, so the layout cannot drift.